The save calls in the admin organization service pass a flag named `created` to the repository's school and class save methods. That name reads as if the record already exists. It also no longer matches the repository's parameter, which is now called `isNew`. The calls should use the repository's naming so the code compiles and reads clearly.

Right now AdminOrganizationService calls repository.SaveSchoolAsync and SaveClassAsync four times: two for creating records and two for updating them. Each call passes a named argument, `created: true` or `created: false`, along with an audit entry and the cancellation token. The repository's parameter is being renamed to `isNew`. That reads better, because it says whether the call should insert or update, and `created` could be misread as the outcome of the save. Since the arguments are passed by name, every call site has to follow the rename or the build breaks. Switching to positional arguments would also compile, but it would hide what a bare boolean means, so I'll keep the named form.

Beyond this file, I still need to check the repository interface, its implementation, and any test doubles or other callers, because they probably use the old name too. Behaviour should not change. Tests should confirm that creating a school or class still inserts and returns 201, and that updating still modifies the existing row rather than adding a new one.